The wing colour mode that takes its colour from GameTools is called GameToolsSync in code, which reads as if it pushes colours somewhere rather than following GameTools. I want it renamed to say plainly that it follows GameTools, with the menu behaving exactly as it does now.

In WingColorMenu the toolbar result is compared against (int)WingMode.GameToolsSync. This ignores picking that mode while canSync is false. The same member decides whether gameTools.LocalColor() is queried or WingPalette.ModeDefault is used. WingColors.EffectiveMode also checks it to fall back to Always. The fix is a pure rename, so every one of these references changes together. I am not adding an alias, because that would leave two names for one mode. The logic stays as it is: the -1 guard, ignoring a reselect of the current mode, and the canSync check.

The toolbar index is cast straight to and from the enum. So the member order must stay FollowGameTools, Always, Off and match Modes, and I will note that on the enum. One open question is how mode.Value is stored. If the config entry saves the enum by name, existing settings that say GameToolsSync may stop loading, and that needs a look. A test should pin down that EffectiveMode maps the renamed mode to Always when it cannot sync, and that toolbar indices still line up with the enum values.